Two things go wrong in the game today. When a player transfers their account from the settings screen, the game reloads, but the sync dialog and the sign-in choices stay on top of the main menu that comes back. The reload should return the player to a bare main menu with every open dialog gone. Separately, the social screen opens without a title in its top bar, and its four tabs carry no labels. It should show the localized "social" title and a localized label on each tab. Both problems leave the player looking at stale or empty UI.

Session.ReloadGame drops the user, clears visitedHome and points GameData at the main menu scene so the loading scene logs in again. It leaves the dialog stack alone. Probably the persistent canvas that holds SyncProgressDialog survives the scene change, so anything opened through DialogController stays up over the new main menu. The fix belongs in ReloadGame: it should call DialogController.DismissAll before resetting the user. TransferTokenDialogController, and anything else that reloads, then gets a clean screen without each caller dismissing its own dialogs. That only holds if DismissAll really empties the stack, so TopDialogController is null afterwards, and destroys or hides the SyncProgressDialog object. I still need to check both.

The test should follow the player's path. It opens settings, taps transferAccountBtn on the account panel, then taps newDeviceButton in the sync dialog, and asserts that a dialog is on top. It then calls Session.ReloadGame directly, waits for the main scene, and asserts that TopDialogController is null and that the SyncProgressDialog path no longer resolves. Calling ReloadGame, rather than faking a server reply, keeps the test away from the network.

The social screen's OnStarted adds the ComMonsterTopBar and wires its back button but never sets titleTxt. addTab sets the data and the click handler but never the label. I'll set the title from MAIN_MENU_BUTTON_SOCIAL_BTN and each label from "SOCIAL_TAB_" plus its data, 1 to 4. The existing social test can check that the title reads "Friends" and that the tab labels, in child order, equal the LangManager texts for SOCIAL_TAB_1 to SOCIAL_TAB_4. Comparing the tabs against LangManager, not literal strings, stops the tab check from depending on the translations.